The user editing dialog in Server Manager gives no way to check that a user's e-mail address actually works. An administrator can type an address and save it, but only finds out it is wrong when real notifications fail to arrive. The mail field should offer a "test e-mail" action that asks the server to send a check message to the address entered. It should then tell the administrator, naming that address, that the test message has been sent. The automated dialog tests should cover this.

The dialog test runs a polled stage machine. One stage fills in "ConfirmationPassword" with "secret" and then clicks OK. The next stage waits until `DetailViewTests.DialogEnded` is set and the grid shows two rows, then records the logins. Once the mail field gets a test-e-mail button (the other files add it, sending `BfdCommandCheckMail` and showing a confirmation message), that flow never exercises it. I want the test to fill in the Mail editor with "jane@localhost" and press that button before OK. It should then check that the confirmation contains "STR_TestEmailMessageHaveBeenSentToTheMailAddress jane@localhost". The raw resource key appears there, so string lookup in the test domain probably returns keys unchanged.

The click needs care. The confirmation is probably a modal message box, so calling `PerformClick` directly from inside the polling callback would block it. I queue the click with `BeginInvoke` on the editor instead. Before that I register `ProgramDomain.AnswerNextDialog("OK", ...)` to record the box's texts and move the stage forward. While the box is up, I park the machine on a value no case handles (40), so polling does nothing. The answer handler then sets stage 5, and from there OK is clicked as before. The old wait-for-close stage is renumbered to 6. I find the button by its tag rather than its index, so adding other buttons to the field later does not break the test. I still need to confirm that the default branch returns false for an unknown stage.

The "tested" assertion goes next to the existing "refused" checks in both tests that use this dialog. The earlier test needs the same mail step in its flow, which I still have to check. The test harness must also answer the check-mail command without error; that needs a look on the server-stub side.